The integration layer no longer builds against the current EDA engine libraries. The engine has moved its export state and export type enums out of the Exports namespace. It has also renamed the filter parameters on the export-item count query. As a result, the export status wrapper fails to compile, and so does other code that relies on the old names. We need it to build again while reporting the same total, extracted, exported and error document counts as before.

The export status wrapper aliases EdaExportState and EdaExportType to types under IXVARO.EdaData.Exports. It fills TotalDocuments, NumExtracted, NumExported and NumErrors by calling GetCountOfItemsInExport with named arguments: withErrors, exportedDocsOnly, nativesOnly and extractedOnly. In the updated engine those enums live directly under IXVARO.EdaData. The query's flags are now called isExported and isExtracted, and the extracted count no longer passes a natives flag. I'm assuming nativesOnly: false was the default anyway, so leaving it out should not change the extracted count, but I need to confirm that against the new signature.

I'm keeping the alias names and only retargeting them, so nothing else in the file has to change. Each call keeps the same meaning. Total is withErrors false and not exported-only. Extracted adds isExtracted true. Exported is isExported true. Errors is withErrors true. The TotalDocuments > 0 guard stays, and the null-conditional on exportItems still yields 0 when no items model is present.

Other places break in the same way. The import source wrapper assigns engine state enums directly, but those enums' values no longer match the contract's. I'll convert them by member name and fall back to the default when the contract has no matching name. ExportConfig and the field listing have to call GetExportConfig and ExportDocument.AllFields through their fully qualified names now. A stale EdaDataObjects using also has to go. A test should check all four counts on an export that mixes extracted, exported and errored items, and on an empty export. It should also check that an engine state missing from the contract maps to the default.